The check that decides whether the temporary radar position override applies builds the same elapsed-time expression twice, once for each bound. This is hard to read and easy to let drift. The check should compute the value once and keep its exact behaviour.

Right now the condition computes GetStartTime() minus 13 April 2022 15:00 and takes TotalHours twice, once for the `>= 0` bound and once for the `< 12` bound. If someone later edits the anchor date in one place and not the other, the window silently breaks. It also calls GetStartTime() twice. That is probably cheap, but it still needs a look to confirm it has no side effects.

I'll put the TotalHours value in one local double, HoursFromOverride, and test it against both bounds. I'm not pulling the anchor date out into a field, because the comment above already documents it and this is a local tidy-up, like the other small cleanups going in alongside it. The semantics stay identical: the window includes 0 hours and excludes 12. A test should pin a start exactly at 15:00 (override applied), just under 12 hours later (applied), and exactly 12 hours later or slightly before 15:00 (not applied). It should also check that only RadarInfo changes.